Setting player info can crash instead of failing cleanly. When the request to the users service never gets a response, the failure path dereferences a null response order. The operation should fail with a meaningful exception, so callers always learn why it failed.

The failure branch after sending Command.UsersSetPlayerInfo runs when the send did not succeed or the reply data is not "OK". It builds the exception from orderSender.ResponseOrder.Data. When the send itself failed, for example a connection drop or timeout, ResponseOrder is probably null. Then the error path throws a NullReferenceException instead of finalizing the operation as Fail. Callers such as UI code that shows op.Exception.Message would then never get a usable reason.

I keep the single failure branch and choose the exception by case. If there is no response order, I pass on the sender's own Exception. Otherwise I keep wrapping the server's response data as before. A response whose Data is null would still break, which I may want to check too. Tests should cover two paths: a dropped connection, which must end in Fail with the send's exception, and a non-"OK" reply, which must still report the server's text.